When the trip history tab is selected, the print handler takes a detour: it copies the tab's trip history control into a separately typed local variable before printing. The comment above it describes this path in terms of an interface. Both make the code harder to read. The wanted outcome is a direct call on the control, with the comment matching it, and with unchanged printing behaviour.

In the print-page handler, printing goes through triphistIntf when the selected tab is not tabTripHistory. On that tab, the handler assigns tripHistoryCtrl to a local of type ITrips and calls PrintTripHistoryPage through it. The call passes the same arguments in both branches and post-increments _printPage in both. The local adds nothing to readability. The comment calls the path "the tab control's ITrips interface", which misleads readers about what is actually called.

I plan to call PrintTripHistoryPage directly on tripHistoryCtrl and reword the comment to name the tab's TripHistory control. This only works if that method is publicly reachable on the control's own type with the same signature. If ITrips is implemented explicitly, the direct call won't compile. I still need to check the control's class before making the change. Nothing else depends on the local, so nothing else needs to change. A test should confirm that printing on the trip history tab still produces pages and still advances _printPage.